Several data-access classes each keep their own private copy of the same helper: open a SQL connection from the user's connection string, run some work, and turn any exception into an error response. Because the copies can drift apart, error handling can differ between endpoints. I want one shared behaviour that every class uses, with no change to what callers get back.

Right now the scheme, schedule and scheme-setting classes each define a private static `Run`. It wraps `new SqlConnection(conUser.userConnectionString)` in a `using`, calls the lambda, and on any exception returns a `FunctionResponse` with status "error" and the exception message as the result. This class calls `RunNow(user, con => ...)` from `freeStockCalculation`, the day-close insert and `saveFtpsTransactionDal`, probably through a similar local copy, and the warehouse and generic lookup classes do the same. Every class already receives `_dbConnectionInfo`, and `SaveInDatabase` already lives there. So I will put a single `RunNow` on that object and point every call site at it, instead of keeping one helper per class or adding a base class the classes do not currently share.

The shared helper must keep the existing contract. It does not open the connection itself, because `saveFtpsTransactionDal` calls `con.Open()` and `BeginTransaction` on its own, while Dapper opens closed connections as needed. It also keeps the same status "error" with `ex.Message` shape. In the scheme-setting class, `List` can no longer be static, since it now goes through the instance field. Tests should check three things: a thrown SQL error still comes back as status "error" with the message, a successful query returns status "ok", and the FTPS save still commits or rolls back its transaction.